When an object bounces, moving right or down reverses its direction, but moving left or up does not. In those cases the velocity is assigned back unchanged, so the object keeps going and does not bounce. Objects should rebound whichever way they travel.

The bounce logic checks VelocityX first, then VelocityY, and flips only the first nonzero axis it finds. For a positive value it assigns the negation, which is correct. The negative branches assign the value to itself without the minus sign, so that assignment does nothing. An object moving left, or moving up with zero horizontal speed, passes through the bounce unchanged. The fix is to negate in those branches too, which makes the two branches for each axis identical.

I could fold both signs into one test per axis, for example checking for nonzero and always negating. I will keep the existing else-if chain, though, so its priority stays intact: only one axis flips, and X goes before Y. Zero velocity on both axes still leaves the object alone. A test should start an object with negative X velocity and check that X becomes positive after a bounce. A second case should use zero X and negative Y and check that Y flips.